When the player springs toward the first crate, the jump does not follow a proper arc. Each step's height builds on the previous one, so the figure flies off the top of the window instead of curving over and landing. The jump should rise and fall relative to where it started and end exactly on the crate, so the round can be played as intended.

In Form1's jump loop, each step computes Y = CalcJump(Inc * i). It then places PictureBox2 at its current Location.Y minus that Y. Because the current location already includes the earlier offsets, the heights pile up rather than tracing the curve. The fix is to measure each point from Begin, which is probably the launch height, so the new Y is Begin - Y. That keeps the parabola anchored to the launch height. I could instead subtract only the change in CalcJump from one step to the next, but anchoring to Begin is simpler and does not let rounding drift build up.

For the test, SpringArcsOntoTheFirstCrate should check the whole path, not just the end point. I want the Spring helper to hand back the heights it goes through, which means a change in the test support too. Then I can assert every height stays above -101, so the arc never leaves the window. After the jump, the player should sit at the crate's full Location, not only its X. I am also folding the second-crate steps and their player-position and Timer2 checks into FinishRound, so the round-end test reads more simply.